Painting with the terrain editor's elevation brush in an area viewer does not raise the ground as the renderer reports it. A held elevation stroke should lift the terrain under the cursor, and that height should still be there after saving and reopening the module.

The manager builds its NetDisplayRenderer from the answer table, the payload table and two enum types, NetDisplayMessageType and NetDisplayType. Terrain messages already have an empty payload slot. The renderer is probably not given the enum that describes the kind of terrain edit. That would leave it unable to read which modification a brush stroke asks for, so the ground never rises. I will pass typeof(TerrainModificationType) as a further argument, the same way the other enum types go in, rather than hard-coding the values inside the renderer. The NetDisplayRenderer constructor needs a matching parameter. Other places that build it still need a look, and the renderer's terrain handling has to actually apply the modification.

The test should paint with the elevation radio button at the panel's centre and hold the left button for a while, since a stroke is applied on each tick of the panel's timer. It then reads the height with TerrainPick and expects it to be more than 0.5 above the starting value. It checks the same thing again after the module is saved, a new module is made, and the saved one is reopened.